The first length handle of a 2D box sits in the wrong place. It appears half a side-length away from where it belongs instead of at the box's own placed origin, so it no longer lines up with the shape it edits. It should sit at the box's placed origin.

In Box2DShapeDefinition, the Side 1 handle is built as a LinearHandleShapeDefinition from Aspect, Length1, an empty string and Rotation. Its translation is transformationMatrix.Transform of (-Length1 / 2, 0, 0), which shifts the handle back by half of Length1 before the box's transform is applied. The handle already gets Length1 as its extent. My guess is that it lays itself out from that length, so the extra half-length shift moves it off the box edge. The fix is to transform the origin instead, so the handle lands at the box's placed origin. I considered tuning the offset, but that would only work if the handle really needs a shift, and the handle already knows its length.

The Side 2 handle is built next to it. I still need to check whether it has the same kind of offset and needs the same correction. For the test, a Box2DShapeDefinition(1, 4, 2, 0, new Vector2D(1, 1)) should have its first linear handle translated to "1 1 0". That is the placed origin with no half-length offset. Because this box uses a non-zero placement and a Length1 other than zero, the test catches both a missing transform and a leftover offset.